The simulation view cannot really be driven from its controls. Users cannot play or pause, step one move or one operation forward or back, fast forward, reset, or change the playback speed through bindable commands. The operation slider does not move while the simulation plays, and the bookmarks the simulation records are not offered to jump to. The toolbar, keys and timeline should control playback directly. The timeline should track the current move and list the bookmarks made so far. Stepping back should work too, even though playback itself only moves forward.

Right now SimulationViewModel exposes only RefreshCommand and DisableStockCompareCommand. OperationSliderValue is a plain auto-property, so nothing in the view hears about a change to it. Even if code set it on each step, a bound slider would stay where it is. The player already has what playback needs: Play, RequestStop, IsPlaying, NextMove, NextOperation, FastForward, Reset, JumpTo and a Regulator with a Speed. It also raises DidStep and FinishedJob. What is missing is a layer the view can bind to.

I'll add ICommand properties built in the constructor, in the same DelegateCommand style as RefreshCommand. Play/pause checks player.IsPlaying and then calls either RequestStop or Play. Next step, next operation, fast forward and reset call straight through to the player. Going backward is the harder part. The calls I have on the player all move forward, so I'll build backward moves as jumps. I take data.simulation.CurrentPosition, work out a target move index, resolve it with position.GoTo, and only when that gives a target do I call player.JumpTo(target, false), which jumps without motion. I put this in one helper, JumpBackTo, which takes a function from position to index, so both backward commands use it. If CurrentPosition is null, or GoTo finds no target (for example Index − 1 before the first move), nothing happens. That is the quiet no-op I want at the start.

Previous operation follows the usual media-player rule. If we are partway into an operation (MoveIndex > 0), or we are in the first operation, it goes to that operation's first move. If we are already at move 0 of a later operation, it goes to the start of the one before. The global index comes from Operations.GetGlobalMoveIndex(operation, 0), so I don't do index arithmetic across operations myself.

Speed gets a property that reads and writes player.Regulator.Speed. It clamps to 0..1 and raises PropertyChanged. The increase and decrease commands add or subtract 0.1f through the property, so they also stay inside the bounds. Bookmarks comes from the simulation's BookmarkRegister when it implements IBookmarkSupportingSimulation, and is null when it does not. I raise a change for it on FinishedJob, so the list reflects what has been recorded so far. JumpToBookmarkCommand gets the SimulationPosition as its parameter and jumps without motion; per the doc comment, the player applies the bookmark it lands on.

To make the slider follow playback, OperationSliderValue becomes a backing field with notification, and DidStep sets it to e.NewPosition?.Index, or 0 when there is no position. DidStep probably fires on the player's thread, not the UI thread. A scalar PropertyChanged is usually fine for WPF, but that needs a look. So does the interaction with OperationSlider_DragStarted: while the user drags, steps from a player that is still running could pull the thumb back. The new System.Linq using is for ToList on the bookmark keys. In the same spirit, MainViewModel's BackgroundProcess should notify too, and the view needs bindings for all of this.

Tests should check the following. Previous operation at move 0 of operation 2 goes to the start of operation 1. Mid-operation it goes to the current operation's start. In operation 0 it stays in operation 0. Previous step at the first move does nothing. Speed never goes below 0 or above 1. OperationSliderValue raises PropertyChanged when a step happens. Bookmarks is null for a simulation without bookmark support.